Calls on the Hesab client that go through the connection semaphore can leave the client stuck. If a call gets its slot but then finds the token cancelled or the client disposed, it returns the "token is cancelled" error without giving the slot back. Every later call then waits forever on the semaphore. A call that is still running when the client is disposed may also throw while giving its slot back, instead of returning its result. Every acquired slot should be returned exactly once, and finishing a call after disposal should not fail.

Each of the seven request methods follows the same pattern. It awaits `_connectionSemaphore.WaitAsync(token)`. It then checks `IsDisposed || token.IsCancellationRequested` and, if either holds, returns `AddErrorTokenIsCancelled`. Only after that check does it set `semaphorHasBeenToken = true`. The finally block releases the semaphore only when that flag is set. So the early-return path runs after a successful wait, with the slot held, but the flag is still false and the finally block skips the release. The slot is lost for good. Once that has happened as many times as the semaphore has slots, every later caller blocks in `WaitAsync`.

The cause is where the flag is set. It is meant to record "this call owns a slot", so it belongs directly after `WaitAsync` returns, before any check that can return early. The comment above the wait still holds with that placement: if `WaitAsync` throws because the token is cancelled, the next line never runs, the flag stays false, and nothing is released.

Moving the flag exposes a second problem. The early return also covers `IsDisposed`, and a call can also still be in flight when the client is disposed. If disposal probably disposes `_connectionSemaphore` as well, which I still need to confirm in the Dispose method, then calling `Release()` in the finally block throws `ObjectDisposedException`. That exception would replace the result the method was about to return. So I guard the release with `semaphorHasBeenToken && !IsDisposed`. Once the client is disposed, nobody is waiting on the slot in any useful way, so skipping the release costs nothing.

I considered two other ways to write this. One is to call `Release()` inside the early-return branch. That would spread release logic across seven methods and break the rule that the finally block is the only place a slot is given back. The other is to wrap `Release()` in a catch for `ObjectDisposedException`. That hides the situation instead of stating it, and the code already exposes `IsDisposed` for exactly this decision, so I use the existing flag.

The guard has a small window. Disposal could happen between the `IsDisposed` check and `Release()`, and `Release` could still throw there. Closing that window fully would need the disposal path to coordinate with in-flight calls, which is outside this change. The comment in the finally block about each wait being matched by one release should probably mention the disposed exception. The change itself is mechanical and the same in all seven methods, including the two that pass `("", "")` to `AddErrorTokenIsCancelled`. I need to apply it to every one of them and not miss any.

A test should pin down two behaviours. First, when a call acquires the semaphore and then sees a cancelled token, a later call with a fresh token must still get through rather than hang. The test can make that happen by cancelling right as a blocking holder releases its slot, or by running the early-return path repeatedly up to the semaphore's count. Second, when the client is disposed while a call holds the slot, that call must return its result without an `ObjectDisposedException` escaping from the finally block.